When an absence justification attachment has a file name containing an apostrophe, backslash or similar character, the page's script for opening it in a new window breaks and nothing opens. The file should open regardless of what characters its name contains.

In both places that open an absence attachment, the code builds fullPath from TimeTrackLogic.DownloadsUrl, the absence id, a slash and fi.Name. It then passes that path to ScriptManager.RegisterStartupScript, inside a single-quoted window.open call. Because fi.Name goes in raw, an apostrophe in the name ends the JavaScript string early, and a backslash or line break changes how the literal is read. The script then fails and the window does not open.

I want to escape the value for a JavaScript string literal with HttpUtility.JavaScriptStringEncode. I am not URL-encoding the name instead, because that changes the path the browser asks for and would not cover every character that matters inside the literal. By default the encoder adds no surrounding quotes, so the existing single quotes in the script stay as they are. Ordinary file names should produce the same script as today.

Both call sites need the same change. I still need to check that HttpUtility resolves in this file, since it lives in System.Web. A test should check that file names with an apostrophe and with a backslash produce a script whose window.open gets the exact path, and that a plain name gives unchanged output.